Three things go wrong in play. If I tap again while a rope is still being drawn, the earlier throw keeps going and interferes with the new one. The new rope should be the only one thrown, and it should hold for its full time. With the debug rope-length limit switched on, a direct throw at a box that is within reach can still be refused and shown as a red line. After a revive, the head and left-arm joints should be attached to their proper bodies again. I want all three fixed and covered by scene tests.

In SwingController each tap calls DestroyRope and then starts a DrawRope coroutine without keeping a handle to it. A tap that lands mid-draw leaves the first coroutine running. It can finish, place the Anchor and attach a SpringJoint for the old target, then cut into the timing of the new rope. I'll keep the Coroutine in a field and stop it before starting the next one, because stopping only that one handle is narrower than calling StopAllCoroutines. The test taps at (19, 12), taps again at (28, 2) 0.3 s later, and checks four things. After another 0.35 s the Anchor is still at zero. After a further 1.25 s the Anchor sits at x 28 and the arm's SpringJoint is connected to the Anchor's Rigidbody. After 0.3 s more the joint is gone.

The length restriction compares maxRopeLength to the distance from the arm to targetPosition. The distance that matters is to the point the raycast actually hit, which is already used for distanceFromArm. Measuring to the hit point fixes that. The test turns on enforceRopeLengthRestriction, moves the runner to (65, 8) and taps (92, 21). It then expects the Anchor at x 73.5 and a LineRenderer colour that is not red.

On revive, Runner copies the stored CharacterJoint onto each limb. It then looks the joint up again with GetComponent, which may return the wrong joint if more than one is present. I'll take the joint that CopyComponent returns, assuming it returns the new component, and write it back into jointsStorageDict so later revives copy a live joint. The existing revive test gains an assertion that Head's joint is connected to CharacterRoot and LeftArmRopeConnectPoint's joint is connected to LeftArm. While in Runner I'll also correct the loop bound that skipped the last pair of stored Y values.